Several operations that modify the drawing from the modeless UI lock the active document but never release the lock. The locks leak and pile up on the document. Each lock should be released as soon as the work it guards finishes, including when an error is thrown partway through.

Right now, code that writes the JSON component data onto an entity (or onto its linked hatch for a polyline) calls doc.LockDocument() and ignores the return value. So does the code that resolves an ObjectId from entityId and erases it. It then opens a transaction. LockDocument returns a disposable lock object, and since nothing disposes it, the document stays locked after the method returns. Holding locks past the transaction can interfere with later commands and document switching. The same pattern appears in the comms code that hides and exports entities on the PelneRenForAutoCAD layer.

The smallest correct fix is to wrap the lock in a using statement stacked directly over the existing transaction using. The lock is then taken before the transaction starts and released after the transaction is disposed, whether it commits or an exception escapes. I prefer this to keeping the lock in a variable and disposing it in a finally block, because it matches how the transaction is already handled. I'm applying the same change to the comms methods so every lock site in these paths behaves the same way. A test should check that after saving component data, and after deleting an entity, the document reports no lock left behind, including when the transaction throws.